In the setup editor, the handler for the setup-name text box is named as if it handled the setup comment, and the real comment handler carries an unclear "_1" suffix. Each handler's name should match the box it serves, so the code reads correctly and does not invite wiring mistakes.

Right now `tb_setupComment_TextChanged` is the handler that builds the stored setup name: the typed name plus "_" and the setup number, for example "Quali_1". The handler that actually copies `TbSetupComment.Text` into `MainWindow.setupComment` is `tb_setupComment_TextChanged_1`. That suffix looks like a second, auto-named handler was added after the first name was already taken by the wrong box. Anyone reading the code would assume the first method handles comments. I'll rename the name handler to `tb_setupName_TextChanged`, and give the comment handler the plain `tb_setupComment_TextChanged` name. I'm not adding explanatory comments, because the names themselves should carry the meaning. The method bodies stay exactly as they are.

The risk is in the markup. The `TextChanged` attributes of the name box and the comment box still need updating. The name box must point at the new name handler. The comment box must drop the "_1". If the markup is left alone, the build fails on the missing "_1" handler. A half-fix is worse: the name box would silently run the comment-copying logic. A check should confirm two things. Typing in the name box still produces the name-plus-number value. Typing in the comment box still updates `MainWindow.setupComment`.